A server test sets up the company-group contact field when it is missing, but the field it creates has no description. Wherever that description is shown or required, the field comes out blank or the setup fails. The test should create a properly described contact meta field, so that the contact-creation scenario runs against realistic metadata.

The test helper gets the IContactMetaService from the server host context. It loads all fields with LoadAll(false), and when none is named UserExtensionKeys.CONTACT_COMPANY_ENTITY_GROUP it saves a new ContactMeta. That object sets Name, ColumnName and DataType String, and leaves Description unset. The meta service or later code probably expects a description: it may validate it on save, or it may show it as a label. So the seeded field either fails to save or shows up empty. I set Description to "Company group" in the same initializer. The service's own defaulting behaviour still needs a look. I keep the fix inside this one test, because changing the service just to suit a test would affect production code.

Setup runs only when the field is absent, so a field that already exists with an empty description stays as it is. A test should check that the field exists after setup with the description "Company group", and that posting the contact form to api/DrataLorContact still returns a created id.